A few spots in the laser projector code are hard to read and maintain. In the capture path, the reply from sending the capture command sits in a variable with a non-English name that most contributors can't read or search for. Nearby, a point is copied into a pointless temporary, and the dt calculation in subdivision has a redundant cast and extra parentheses. Please clean these up without changing behaviour.

In the capture routine, the result of SendData(ip, data, true, 2, 100) goes into a variable with a non-ASCII name. That variable is then used for the Success check and for iterating over its Data looking for the ACK and the status reply. I'll rename it to captureReply, because that's what it holds, and change all three uses. The logic that waits for both replies and skips polling otherwise stays the same. In the subdivide branch, tempPt is just an alias for previousPt, so I'll pass previousPt straight to AddPointToPacket. These are value-level aliases, so nothing changes.

In SubdivideLines, dt is computed as delta.Length divided by ((1f / speed) * 250000f), then by speedMultiplier. The existing (float) cast wraps an expression that is already float, so dropping it and its extra parentheses keeps the same arithmetic order. That includes the zero-speed case noted in the comment, where dt comes out as 0 before the minimum applies. No other edits are needed. A test should check that dt values and capture success and failure results come out the same as before.